ITitleService and IStatusMessageService are not marked as service interfaces the way other service interfaces in the code base are. Pages and the startup code cannot reliably get them through the component lookup. In message boxes, an Abort button offered at service startup never appears. A QuestionQuestionCancel box is not shown the way a plain question is. Both services should be resolvable, Abort should appear and act as Cancel, and QuestionQuestionCancel should display like Question.

Other service interfaces, such as ISummaryView and IDirectoryView, carry [ServiceInterface] from GardeNo.Component. ITitleService and IStatusMessageService lack it, which probably keeps them out of whatever discovers services by that attribute. Marking them needs the GardeNo.Component using in this namespace. In the enums, Abort has its own bit, 64. ServiceStartup offers Abort through AddDefaultMessageButtons, and that only knows the default flags, so the 64 bit is never turned into a button. QuestionQuestionCancel sits at 7, a value the display code probably does not treat specially. I could teach AddDefaultMessageButtons and the renderer about these extra values. The smaller fix is to make Abort an alias of Cancel and QuestionQuestionCancel an alias of Question, the same way OK, BUTTON2 and CANCEL already alias their base values. Existing code paths then handle both without further change.

The cost is that Abort and Cancel can no longer be told apart. Any caller comparing a result against Abort to act differently from Cancel needs a look. Any switch that lists both Cancel and Abort, or both Question and QuestionQuestionCancel, as separate case labels will stop compiling and has to be merged. ToString on these values may now print either name. Bit 64 is left unused. The tray balloon switch now uses MessageTO.MessageType, so it no longer depends on these dialog enum values. A test should pin that MessageBoxButton.Abort equals MessageBoxButton.Cancel, next to the existing alias assertions.